The statistics dictionary wrapper adds new entries and writes updated sums by casting its backing dictionary to dynamic and calling Add or the indexer through the runtime binder. This is needless runtime dispatch on a type the compiler already knows. Those dictionary operations should be ordinary compile-time calls, with the same observable behaviour.

In the setter path, the append path and the overwrite path, when the type key is missing the code casts _dictionary to a dynamic local and calls Add on it. In the append path it also assigns the result through a dynamic alias of the dictionary. The only part that truly needs dynamic is the + between the stored element and valueToAppend, because the operator has to be resolved at runtime. Routing the dictionary calls through dynamic too adds binder cost and hides type errors until runtime. I'll call _dictionary.Add and the _dictionary indexer directly and keep dictElement dynamic for the addition.

I still need to confirm that _dictionary's static type has a value type that accepts these values. If the values are typed more narrowly than what is passed in, the direct calls may need an explicit conversion, particularly when the dynamic sum is assigned back. A test should show that a missing key gets added, an existing key gets overwritten, numeric values accumulate, and a type with no + operator still throws RuntimeBinderException.